The name-value list classes don't build. Every criteria and result class registers its managed properties by wrapping a property lambda as `new Expression<Func<Owner, object>>(...)`. The C# compiler rejects this because there is no accessible constructor of that form.

This affects the engagement billing type list as well as its sibling lists for invoice formats, fiscal periods, generic lists and resource/role features. All of them should compile again and register exactly the same properties under the same names, so the criteria objects and result rows keep working unchanged.

Each managed property in this file is declared as a static readonly `PropertyInfo<T>` field initialised by `RegisterProperty<T>`. The argument is a lambda such as `c => c.EngagementId` that picks the backing CLR property. The intent is for `RegisterProperty` to read the member name out of an expression tree. The way the tree is produced is the problem: `new Expression<Func<CriteriaGetEngagementUsedReqBillingTypeList, object>>(lambda)` treats the expression type as if it had a public constructor accepting a lambda. It doesn't have one. A lambda becomes an expression tree only when the compiler converts it to an `Expression<TDelegate>` target type, so these initialisers are compile errors.

The smallest fix that keeps the meaning is an explicit cast: `(Expression<Func<Owner, object>>)(c => c.Prop)`. The cast gives the lambda a concrete target type, and the compiler emits the same tree the code was aiming for.

I'm not passing the bare lambda straight to `RegisterProperty<T>`. That method probably has several overloads, and the owning type can't be inferred from a lambda whose parameter type is unknown, so overload resolution would likely fail or become ambiguous. Switching to a name-string overload would also work, but it changes which registration path runs, so I'm keeping the expression overload and only fixing how the tree is formed.

Several of the properties are value types: `Guid`, `bool`, `byte` and, in a sibling file, `short`. Converting `c => c.RequestBillingType` to `Func<Owner, object>` wraps the member access in a boxing conversion node. That is exactly what the original form was meant to produce, so whatever `RegisterProperty` does to unwrap the conversion and find the member stays on the same path.

The string properties (`InvoicedRequestType`, `RequestBillingTypeDesc`, `EngagementRequestType`) have no conversion node and resolve directly. In another file, `BITDFlagProperty` registers with `Boolean` while its field is `PropertyInfo<bool>`. Those are the same type, so it only needs the same treatment. Nothing about the getters, setters or property names changes here.

The same broken pattern appears across the other name-value list classes: invoice formats, `CriteriaGetFiscalPeriod`, `CriteriaGetList`, and the resource, role and resource-role feature criteria. I'm converting them all in one pass so the namespace compiles as a whole. The rest of the solution still needs a search for any remaining `new Expression<` occurrences.

To pin this down, a test should confirm that each registered `PropertyInfo` reports the expected name, for example "EngagementId", "SplitBilling" and "RequestBillingType", including the value-typed ones. It should also round-trip a criteria object to check that `EngagementId` and `SplitBilling` values survive the trip.